The configurator's config-model code uses cryptic or misleading local names: a counter called "num", a copy counter called "cn", and duplicated stages held in variables named as if they were states. An odd object cast also obscures the duplicate check. These make the code hard to read and review. I want clearer names without changing any behavior.

CountStagesSegments adds up each stage's Span in a counter named num. The copy-name loop in Duplicate tries numbers starting at 2 in the State_NameOnCopy format, keeps the counter in cn, and stops at the first name for which GetStateByName returns null. I will rename these to segmentCount and copyNumber. In the device config generator, the result of stage.Duplicate() is called newState even though it is a stage added to state or initialState, so I will rename it to newStage. These renames cover local variables only, so the logic stays the same.

The duplicate guard casts copy to object before comparing it to this, which forces a reference comparison. I want to drop the cast, but first I need to check whether State overloads ==. If it does not, the two forms are identical. If it does, dropping the cast changes what the guard tests, and I would have to keep a reference comparison. Segment counting and copy naming, such as a copy being named with 2 and a clash moving to 3, should work as before without changes.